The directory filter builder no longer compiles against the updated shared libraries. Zenlatro.Logging.TraceEvents is now a type rather than a namespace, and the not-equal member of FilterOperator is now named NotEquals. The goal is for this file to build again, with its filter behaviour unchanged.

Right now this file imports Zenlatro.Logging.TraceEvents with a plain using directive, which only works if it is a namespace. It also switches on FilterOperator.NotEqual. After the library update, TraceEvents appears to be a static class whose members are called unqualified, and the operator enum now uses the names Equals and NotEquals. Other files use a mix of using Zenlatro.Logging and using static. I'll pick using static Zenlatro.Logging.TraceEvents here, assuming this file calls its trace helpers directly. That still needs checking against how TraceEvents is referenced in the rest of the file.

The NotEquals case should keep mapping to StringPropertyExpression.NotEqualTo. The default branch still covers every other operator with exact equality, so nothing else in the switch moves. A test should confirm that a NotEquals filter builds a not-equal expression rather than falling through to the default. This matters because an unmatched case would quietly turn not-equal into equal.